The AM calibration measurement code is cluttered with casts that do nothing. String literals are cast to string, a literal 2 is cast to int inside the array-index expressions, and the max-frequency-in-MHz value is cast to double even though dividing by 1e6 already yields a double. This noise makes the index arithmetic and setup code harder to read and review, and it draws compiler and analyzer warnings. I want these redundant casts gone while every computed index, value and result staying exactly as it is now.

The offset routine and CalAM.performGainAdjustment both prepare a few locals and then, inside nested loops over i and j, compute a flat array position with the expression 2 * (2^i − 1) + (2^j − 1). The code uses that position to index offsetPostArray, offsetPreArray and gainArray, and passes it to UpdateIndexedResult for the AM offset and AM gain result arrays. Along the way the code carries several casts that change nothing. levDacName and levDacNameTemp are assigned string literals wrapped in (string). MaxFreq_MHz is built as (double)(MxgUtilities.getMaxFreq(Dut) / 1e6). Every index expression has the form (int)((int)2 * (Math.Pow(...) − 1) + (Math.Pow(...) − 1)).

None of these casts does any work. A string literal is already a string. Dividing anything numeric by the double literal 1e6 produces a double, so the outer (double) changes nothing whatever type getMaxFreq returns. In the index expressions, the inner (int) applies only to the literal 2, which is already an int. Because Math.Pow returns double, the multiplication and sum are still computed in double either way. The outer (int) is the cast that matters: it turns the double result into an array index. I keep that one, because dropping it would not compile as an array subscript or as the int argument.

I am only dropping the useless casts and leaving the structure alone. The code invites a bigger cleanup. The same index expression is written out many times, and calArrayIndex and cal_array_index hold the same value while the array accesses still recompute it inline. Pulling this into a helper, or reusing the local, would be nicer. It would also be a separate change that reviewers would have to check for equal behavior at every call site. Here I want something that can be checked at a glance as a no-op, so each edit is local and mechanical. The redundant parentheses around each index stay as well, so the text remains recognizably the same expression.

The edge cases are about precedence and numeric conversion. A cast binds tighter than multiplication, so (int)2 * x already meant (int)(2) * x, not (int)(2 * x). Removing it cannot change where truncation happens. The truncation to int still happens once, at the outer cast, on the same double value. For small i and j, Math.Pow on powers of two is exact, so the indices are the same integers as before. For MaxFreq_MHz the arithmetic is unchanged: the same division produces the same double. The string assignments are byte-for-byte the same, including "MW: ALC_LVL_DAC" for the microwave path selected by mIsMw.

Nothing else needs to change. No signatures, names or result limits move: the 500 and −500 bounds on the offset results and the j == 0 ? 0.625 : 0.75 gain limits stay as written. No other file depends on these local expressions. I should still build and confirm that the redundant-cast warnings for these lines are gone and no new ones appear.

A test should pin down that behavior is identical. For a range of i and j values, the computed index should match 2 * (2^i − 1) + (2^j − 1), for example 0 when both are zero. The offset and gain arrays and indexed results should be written at the same positions with the same values as before. MaxFreq_MHz should equal getMaxFreq(Dut) divided by 1e6. The DAC name chosen for RF and MW should be unchanged.